Several forms and controls carry members that appear to be defined a second time elsewhere in the same partial class, or that nothing uses any more. One example is the BOM parts grid's drag-drop handler, which sends dropped master parts, with rounded-up quantities, to the "Add Parts to Project" tool window. These extra copies clutter the classes and probably keep the project from building cleanly. Each member should have a single definition, and dropping parts onto the BOM grid should behave exactly as it does now.

In this file, gridBOMParts_DragDrop calls HandleGridDragDropAsync with a resolver that looks at where the drop landed. A drop on an empty row takes every part in ParentProject.MasterParts. A drop on a row takes only the selected EMMasterPart rows. It rounds each quantity up with Math.Ceiling and passes the IDs, the quantity map, txtQty and chkPurchaseFromQty on to a new ctlBAddParts window. Other classes show the same pattern: ctlVendorAckAndCosting_Load, LoadPOs, loadDropDowns, DeleteMapAsync, SaveMapAsync and a private GetSelectedDataRows helper. Each looks like it is defined again elsewhere, or is no longer needed. For LoadPOs and the ctlBOMParts GetSelectedDataRows, callers stay in the same files, so another definition must exist.

I want to delete this copy rather than merge the two. Merging risks two handlers that differ slightly in behaviour. Before I delete it, I need to confirm that a gridBOMParts_DragDrop with the same logic exists elsewhere in the partial class. I also need to check that the designer still subscribes the grid's DragDrop event to it. If no copy exists, deleting this one would quietly disable the drop. I also need to confirm that the GetSelectedDataRows<T>() extension used here still resolves.

Testing should cover both drop cases against the surviving handler. Dropping on empty space should send all master parts. Dropping on rows should send only the selected ones. A quantity such as 2.1 should arrive as 3. A clean build is the main check for the other classes.